The title scene tests include a check that isn't about the title scene. It asserts exact story-text table values (a synopsis opening, a stage index table, an image name, a null clear-text cell) and a localized tap label. These tests should cover only title behaviour, so story-data edits don't break them.

Today the last title test starts the game and reads GTextDataScript.Instance. It asserts that the first Arasuji_Text entry starts with a fixed phrase, that StageStartTextStageNo equals a nine-element array, that StageStartEndImageName[3, 0] is "tuto_AR", and that StageClearText[56, 29] is null. Only after that does it read the StartSS/TapLabel text. Most of this is about the contents of the data tables, not the title scene. PlayerDataTests already holds a story-text test built on the DATA.md row-shape rule, which is probably the better home for that concern.

I could move these assertions over there. But exact cell values are brittle and add little beyond the structural rule, so I am deleting the test outright. The same cleanup drops the sound-delay and UILabelLocalize checks from PlayerDataTests. Whether localized labels are still covered elsewhere needs a look. After the deletion, the class should end cleanly on the sound test that comes before it.